Exporting from this tool misbehaves in three places. Converting a list view into a table throws when an item has fewer subitems than there are columns, when a missing cell should simply come out empty. Exporting several tables to a text file keeps only the last table, because each table overwrites the file instead of adding to it. In the database export, rows are committed one at a time, so a failure partway through leaves a half-written export behind. Short items should export cleanly, every table should end up in the text file, and a failed database export should leave nothing behind.

In the list-view-to-table loop, `newRow[cellPos]` is filled from `item.SubItems[cellPos].Text` for every column up to `columnNumber`, so an item with fewer subitems throws an index error. The narrowest fix is to check `cellPos < item.SubItems.Count` and use `string.Empty` otherwise. Skipping short rows would lose data, and leaving cells null could trip whatever reads the table later, so padding with empty strings is what I want. In the text export, each table that has rows calls `FileFunctions.WriteTextFile` with append set to false, so each table overwrites the one before it.

I'll keep a local flag that starts false. The first table with rows creates the file, overwriting any old one as before, and sets the flag. Later tables go through `FileFunctions.AppendTextInFile` with their own header line. I'm relying on that helper's signature matching `WriteTextFile`, which needs a look. Opening once in append mode from the start would keep stale content from an earlier run, so the first write has to stay an overwrite. Each table keeps its own header because the tables can have different columns. Empty tables still write nothing, and if every table is empty no file is created.

In the database export, `oDbCommand.Transaction.Commit()` runs inside the row loop right after each `ExecuteNonQuery`, so a later failure leaves earlier rows committed. Moving the single commit after the loop over all tables makes the export all or nothing. I should check that the error path rolls back or disposes the open transaction. Tests should cover an item with missing subitems giving empty cells, two non-empty tables both ending up in the file with their headers, and a failure on a later row leaving the target with no rows.